One option in the storage checklist is misspelled: "Pólki otwarte" should read "Półki otwarte", with the Polish ł. It sits right below "Półki pełne", which is spelled correctly, so the list looks inconsistent and careless to users. The open-shelves option should show the same correct spelling as its neighbour.

The form fills checkedListBox1 with eleven storage options through Items.AddRange. The eighth entry, "Półki pełne", is spelled correctly, but the ninth uses "ó" and a plain "l" where "ó" and "ł" belong. I fix that one string. The number and order of the items stay the same, so anything that refers to an item by index keeps working. That probably includes checkedListBox1_ItemCheck and checkedListBox1_SelectedIndexChanged.

The risk is code that compares the item text itself. I still need to search the project for "Pólki otwarte" or any saved selection that holds the old spelling, because that would stop matching once the text changes. While editing the array I also indent the entries one level deeper, which only changes layout. A test should confirm that the ninth item reads "Półki otwarte" and that the list still has eleven entries in the same order.